When a file can't be fetched from the server (for example, it's missing there), the downloader still leaves an empty file at the save path in the cache. The game then treats that file as already downloaded. A download that fails, for whatever reason, should leave no empty or truncated file behind.

Right now the download method opens a FileStream at savePath and resumes from fs.Length. It asks GetWebFileLength for the remote size, and that method returns 0 on any exception. A failed HEAD request therefore looks exactly like an empty remote file. The condition lStartPos < lDownLength is false, nothing is written, and the empty file remains. Separately, the method only catches WebException, and the catch does nothing to the partial file on disk. So any failure later in the transfer also leaves a truncated file in place.

My plan is to make GetWebFileLength return -1 on failure. A real zero-length file and an unknown length then stay distinct. I'll also update its doc comment. When the length is negative, the download method throws a WebException. I'm widening the catch to Exception and calling Delete(savePath) there, so every failure path cleans up in one place. I still need to check that Delete copes with the stream having been disposed, and probably confirm it doesn't throw when the path is missing. The test should serve a folder with one mp4 removed, wait for downloads to finish, and assert that the file doesn't exist in the hicp cache.